Other parts of the game (chat, the alliance board, profile views, tutorials) have no single, simple way to open the alliance member list, the list of players applying to join, or the alliance contribution screen. Each caller would have to repeat the loading, screen creation and list setup itself. We want one-call entry points on the alliance list UI. One opens the member list of the player's own alliance or of any other alliance. One opens the applicants. One opens the contribution screen on a chosen tab. Callers should also be able to learn which person row the player taps.

Today BasicAllianceListUI offers static helpers such as ShowAllianceRanking, which just adds a screen with a bottom transition under CategoryEnum.Alliance. There is no equivalent for the member list (ResType.ALLY_LIST, driven by AllyList), the applicants screen (ResType.APPLICANTS), or contribution. Those screens need data before they can be built, and the ranking helper doesn't deal with that. The new AllianceListContent provides a PreloadCommand. I can hand it to UISceneManager.ProcessLoadingIndicatorCommand so the data loads behind the indicator, and only then add the screen and fill its list in the AddScreen callback.

For ShowAllianceMemberList I take an optional OtherAlliance and an optional Action<int>. I treat the call as "mine" in two cases: the alliance is null, or MyAlliance exists and has the same ID. In that case I call GetAllianceInfo, which gives back both the PrivateAlliance and the members. I hand the PrivateAlliance overload of SetupListMember to the content so isOwnerAlliance and IsLeaderOfAlliance work. Otherwise I call GetOtherAllianceMemberInfo with the alliance ID. I pass done as the error path too, so a failure still ends the indicator. In that case members may be null, and SetupListMember copes by substituting an empty list. MarkFirstSetup lets the screen know this first showing already holds fresh members and should not fetch them again. Matching on ID rather than on the reference matters, because a caller may pass an OtherAlliance object that describes the player's own alliance.

ShowApplicants loads GetAllianceJoinApplicationList. I pass done for both of its failure callbacks, then call SetupListApplicant with service.MyAlliance. The applicants prefab only needs the base BasicAllianceListUI component for scrollArea and listCtrl. Both helpers set OnPersonSelected on the content, so a tapped row reports its person id to the caller. ShowAllianceContribution simply forwards to AllianceContributionCtrl.Show. That screen does its own preload of contribute logs, and I would rather keep that logic next to its controller than duplicate it here. I add System, System.Collections.Generic and the Sisters namespace for Action, IList and the alliance member types.

What I still need to check elsewhere is whether the ALLY_LIST and APPLICANTS prefabs really carry AllyList and BasicAllianceListUI, and whether AllyList reads IsMyAllianceFirstSetup before it reloads. A test should pin down the isMine decision for null, the player's own ID and a foreign ID. It should also cover that a failed fetch still finishes the command and shows an empty list, and that OnPersonSelected reaches the content.